The desktop shortcut helper has two faults. Shortcuts it creates get whatever folder the process happens to be running in as their working directory, so the program can start in the wrong place and miss files it loads relative to itself. Removing a shortcut also stops early: if the all-users copy cannot be deleted, for example because the user lacks the rights, the current user's copy is left behind. Shortcuts should start in the program's own folder, and removal should still clean up what it can.

Shortcut creation sets shortcut.WorkingDirectory from System.Environment.CurrentDirectory. That value is fixed at call time and depends on how the process was launched, not on program_path. The fix is to derive the folder from the target itself, using Path.GetDirectoryName(program_path), so the shortcut always opens beside the executable. I could capture the current directory at startup instead, but that is still the launch folder and not the program's own. The nearby comment describes the old behaviour and needs rewriting to match.

In the delete routine, the all-users .lnk under shortcutName is deleted first. If File.Delete throws, the exception goes to the outer catch and the call ends, so the Path.Combine(userdesk, ...) copy is never checked. A user without rights on the shared desktop hits exactly this case. I will wrap only that first delete in its own try/catch. It logs through WriteFileHelper.WriteErrorLog with a "DeleteShortcut:" prefix and lets execution fall through to the per-user deletion. Narrowing it to just that call keeps any other failures going to the outer handler as before. The comment above it also changes to say the user's copy is still tried.

A test should check that a created shortcut's working directory equals the directory of the target path, whatever the process's current directory is. It should also check that when the all-users deletion throws, the current user's .lnk is still removed and an error is logged. Forcing a throw from File.Delete probably needs a read-only or locked file, or some seam. I still need to see how easy that is here.